The MySQL helper in SimpleDBH has gaps that the other back ends do not. GetSQLType always returns null, so code that turns a .NET type into a MySQL column type gets nothing to work with. Calls that the helper treats as stored procedures are set up without the procedure text on the command. The parameterised insert and update paths also use an overload of Parameters.Add that takes a name and a value. I want these paths to work for MySQL the way they already do for the other databases.

Right now the MySQL class fills in the connection string and connects, but it never populates DICT_LANG2SQL_TYPE, and GetSQLType just returns null. I'll fill the dictionary in the constructor: String to VARCHAR, Int32 to INT, Int64 to BIGINT, DateTime to DATETIME, and Object to TEXT as the fallback. GetSQLType will then try to parse the .NET type's Name as a DbType. If the parse fails, or there is no dictionary entry for the result, it falls back to DbType.Object. Types like Int32 or String map by name, and anything unknown, such as Decimal, comes back as TEXT. I'll leave it to callers to decide if TEXT is good enough for those. The dictionary is probably declared on a shared base, so I still need to check how it is declared.

In the command method, when the helper decides the SQL is a stored procedure, it sets CommandType and IsP but never sets CommandText. I'll set cmd.CommandText = sql in that branch so the procedure name actually reaches the driver. The two loops that bind cls and vas call Parameters.Add(name, value). AddWithValue states the intent directly and avoids the value being read as a type argument, so I'll switch both loops to it. Null values still go through as-is there, unlike the SQLite path, which maps them to DBNull.

Tests should check that GetSQLType returns VARCHAR for String, BIGINT for Int64, and TEXT for an unmapped type like Decimal. They should also run a stored procedure call and a parameterised insert against MySQL.